The request list has an optional state column, filled when getState is set. It is built separately for each device layout: Board_V, Phone_V, Phone_H and one more whose case label falls outside the lines I'm working from. In every layout the column shows the request's state string instead of the working-state title that users expect to see. The column should show the working-state title wherever it appears, so that all four layouts read the same. It also needs to match how request state is shown elsewhere in the application.

Right now each device branch of the switch on DeviceType builds a row. The row has a link to the request number, layout-specific cells in some layouts, an optional branch (filial) cell, and then, if getState is true, request.StateString. The same StateString line appears in all four branches. So the wrong value is not specific to one layout; every layout inherits it the same way. The change I want is to read request.WorkingStateTitle instead, which is the human-readable working-state label. The companion edits in other files rename members in the same spirit, such as CreateDate becoming CreationTime and OperationId becoming CalculationOperationId. That suggests the request model probably exposes WorkingStateTitle as the current name for this data, though I should confirm StateString's status there.

I could pull the repeated filial and state tail out into a helper, since it is copied four times. I'm keeping the edit to the single property swap in each branch instead. The goal is only to change which value shows, and a refactor of the row builder would widen the review for no gain. The filial cell logic, including the empty string for an unknown FilialId that keeps columns aligned, stays as it is.

Edge cases: WorkingStateTitle may be null or empty for requests that have no working state. I need to check whether the property returns an empty string or null. A null added to the result list could render differently from StateString's old output and break column alignment. Like StateString before it, the value is not HTML-encoded. I should confirm that titles cannot contain markup. A test should build the list for each DeviceType with getState on and off. It should assert that the state cell equals WorkingStateTitle, and that the column count is the same with and without a branch match.